When a setting is missing from the settings file, several recipe-system getters throw or return the wrong value instead of the default they are given. The DateTime, PointF, Color and SizeF settings should fall back to their defaults, so that a sparse settings file still loads.

Today the PointF, Color and DateTime getters pass the typed default straight into TELVIZORecipeHelper.GetValue and call ToString on the result. When the key is absent, that is probably the default object itself. Its ToString is not the comma text the parsers expect. A PointF gives something like "{X=0, Y=0}", so Convert.ToDouble fails. DateTime text depends on culture and is not six comma fields. The SizeF getter does not throw, but it falls back to 0.0 for width and height rather than to the default's size.

I don't want to teach each parser to accept a second input shape. Instead I format the default in the same shape the parser reads: "x,y" for PointF, A,R,G,B for Color, and "yyyy,M,d,H,m,s" in the invariant culture for DateTime. DateTime.MinValue then gives year 1, which fits Int16. I still need to check that ConvertColorFromStringStream reads the A,R,G,B order. For SizeF I pass the default's width and height as the fallbacks. The enum comment should also list SizeF among the getters that fall back. A test should write an empty settings object, build a RecipeSystem, and check that LastProductTime, ScannerCameraOffsetPos, CanvasBackgroundColor and ScoutField come back as their defaults.